Several local names in the iOS SMS reading code describe the wrong thing, which makes the logic hard to follow. The counter that walks attachment placeholders in a message body is named as if it counted text attachments. The thread count reports its madrid_chat portion as "mms". The attachment query's parameter is called a message item id. Rename these to describe what they actually hold, so readers stop misreading them. Behaviour must stay exactly as it is today: the same attachments are filled, the same counts are returned, and the same queries run.

When the message body is non-null and there are attachment records, the body-walking loop keeps an integer index, `textAttachmentIndex`. The index advances once for every placeholder character in the body. If `attachmentRecords.Count - 1 >= index`, it picks that record, fills a new `IOSAttachmentRecord` from it, and adds it to the results. The index advances even when the record is missing, so placeholders past the end are skipped without shifting later ones. Nothing about the value is tied to text attachments. It is a position among placeholders, so I'm calling it `placeholderIndex`.

`GetThreadCount` adds the count from `msg_group` to the count from `madrid_chat`. Naming the second count `mmsThreadCount` implies those rows are MMS threads, but the table is the madrid chat store, so `madridThreadCount` says what is actually counted. `QueryAttachments` takes a string that is bound to `@msg_id` in `SMSMessageAttachmentQuerySql`. The name `msgItemId` hides that the value is a GUID. I'm renaming it `attachmentGuid`. Before settling on that name, I still need to check the callers and confirm they really pass an attachment GUID. The SQL parameter name `@msg_id` stays untouched, because it belongs to the query text, and renaming it would mean editing the SQL with no benefit.

The work is local renaming only: conditions, the bound check, the increment, and the SQL are all unchanged. It fits with the parallel renames elsewhere, such as `mergeKey`, `canonicalNumber`/`enteredNumber`, `guidLength` and `messageId`. Because the method is private, no callers outside the class need to change. No new test is required for a rename, but existing tests around attachment filling should keep passing. One test worth having covers a body with more placeholders than records. It should show that the extra placeholders produce no attachments and that earlier placeholders keep their own records. A second test should check that `GetThreadCount` still returns the sum of both tables.